Deleting a mask specifier in the mask design editor throws an exception when the mask manager type has no entry in the predefined design infos, for example a custom mask manager. The delete should still work in that case and remove the specifier from the owning design info and any loaded user files. User files that do not contain the specifier should be left untouched.

DeleteFromDesignInfo looks up the predefined entry for the mask manager type with First and then checks the result for null. That null check can never be reached, because First throws when no predefined item matches maskManagerType.Name. So any type without a predefined entry makes the whole delete fail before the owning design info or the user files are touched. I'm switching to FirstOrDefault so the existing null guard does its job. I'm not wrapping the call in a try/catch, since the guard is clearly what the code intends.

In the loop over userDesignInfos, the code calls Remove on every matching item's Specifiers whether or not the specifier is there. The predefined branch already checks Any(x => x.Equals(specifier)) first. I'll add the same check here, so a user item that never held the specifier is not reassigned. What Remove does when the element is absent still needs a look. A test should delete a specifier for a mask manager type with no predefined entry and check that no exception is thrown and that the specifier is gone from the design info and from the user files.